The bookable blocks that are rebuilt per doctor and day (BS{vv}ArtsBeschikbaarBlokken) currently include availability that is not meant to be shown on the web. Availability rows with ToonWeb off still become bookable blocks. There is a second problem. If a doctor has no availability left on a day, his old blocks stay behind when all doctors are rebuilt at once, because only doctors with current availability are visited. After a rebuild, the blocks should contain only web-visible, unblocked availability minus bookings. Stale blocks for any doctor on that day should disappear.

CreateArtsBeschikbaarBlokken builds one array of free minutes per doctor. It marks the unblocked ArtsBeschikbaar rows as free, subtracts blockings and non-cancelled appointments, and writes each contiguous free run as a block, replacing that doctor's old blocks for the day. The filter on availability is only "TijdGeblokkeerd = false". A row that the planner deliberately keeps off the web, such as an afternoon slot reserved for phone or desk booking, is therefore published as a free block anyway. The fix for this part is to add "ToonWeb = true" to the dtBeschikbaar.Select used to mark free minutes. The blocking rows are still read from the same table without that condition, so a blocking row with ToonWeb off still subtracts time, as it should.

The list of doctors to process has a second gap. With a specific ArtsNummer, that doctor is added explicitly, so his blocks get replaced even with no availability. With -1, the list comes only from dtBeschikbaar. A doctor whose availability was deleted for that day, but who still has blocks from an earlier run, is never visited and keeps stale blocks. I also query the existing blocks for the date: distinct ArtsBlokArtsNummer from ArtsBeschikbaarBlokken, aliased to ArtsNummer so it can be read in the same loop. I union those doctors into the list. The arts filter fragment is written against ArtsNummer, so I reuse it with a Replace to ArtsBlokArtsNummer rather than build a second filter string. That keeps the single-doctor and all-doctor cases consistent. I considered simply deleting all blocks for the day up front when ArtsNummer is -1. Going through the per-doctor loop keeps replacement in one place, so deletion and insertion stay paired per doctor.

As for edge cases, a doctor whose only availability on a day is non-web should end up with zero blocks, and his old blocks must be removed. This follows naturally, because he is in the list via dtBeschikbaar or the old blocks, and his vrij array stays empty. Duplicates are avoided with the Contains check.

Tests should pin down several cases. Using the agenda fixture, rebuild day D2 for doctor 81. Expect a block for 14:00–15:00 and none for 16:00–17:00, since that slot has ToonWeb off. On D1, the 10:00–10:30 blocking row should still cut the 09:00–12:00 availability. Another test should insert a stray block for doctor 83, who has no availability, and run the rebuild with -1. It should check that the stray block is gone. The doc comment should also say that only web-shown availability counts.